When a level-up episode plays from Home, the scenario scene seems to go straight back to Home on its own. The player never sees the episode's end menu or chooses to leave. The episode should end the normal way: its end menu appears and the player closes it to return Home. The Home scenario tests need to follow that real flow.

In the TorveLix code, reaching a new scenario level calls GameManager.LoadScenarioScene(_currentLevelRow, false). The false argument probably makes the scenario scene return Home by itself without showing the end menu. I am dropping the argument so the default end-of-episode behaviour applies. The Home tests rely on the current behaviour: they wait until SceneName.ActiveNow is Home and HomeScene.Instance exists. Once the menu is required, they would wait until they time out. So each test has to wait for Menu/btnClose in the scenario scene, tap it and then wait for Home. I am putting that sequence in a shared World.CloseEpisode helper so the Home tests and the new tutorial walkthrough use the same steps.

The second test starts at 29 points and ends at ScenarioLevel 3, so two episodes probably play one after the other. It needs to close the menu twice. After that it checks that "AdvEngine: scenario EP2" appears in the logs, and it no longer polls for it. A tap can also arrive during a scene transition while input is off. To cover that, World.Tap waits until EventSystem.current is null or enabled before it taps. DialogYes goes through this Tap as well. The tests should still confirm the ScenarioLevel and ScenarioPoint values after returning Home.